The COM interop declarations for the HXPARAMSLib parameter interfaces are currently marked as embedded type-equivalence stubs. The lookup method on IHxPars3 also carries an odd "LookupItem1" name. The goal is for these interfaces to behave as full, locally owned interop definitions, with the lookup method exposed under its proper name, LookupItem, so callers and vtable layout line up cleanly.

Right now IHxPars, IHxPars2 and IHxPars3 each carry [TypeIdentifier] alongside [ComImport] and a fixed Guid. That attribute marks them as embedded type-equivalence stubs, not interfaces this project owns. I want them to be ordinary ComImport interfaces whose GUID and slot order define the contract, so I'm dropping the attribute from all three. The same treatment applies to related interop types elsewhere, such as the HxAuditTrailKeys and HxGruLiquidParsKeys enums. IHxStarLiquidClass2 is also being declared as a plain ComImport interface.

In IHxPars3, DispId(9) is named LookupItem1. The "1" suffix is unclear, and callers should use LookupItem. The rename keeps the slot position, DispId and signature as they are, so the vtable layout the doc comment warns about stays intact. I still need to check whether IHxPars or IHxPars2 declare a member with the same name that would now be hidden, and update every caller of LookupItem1. A test should call LookupItem through IHxPars3 and confirm it returns the expected value through the out parameter.